This form in the SYRORIX namespace does not build. Its code uses a group of private fields that are never declared in the class: a detail binding source, the SQL data adapters, the settings store and several state flags. It also calls DataGridDoubleBuffered as an extension method on the grids, and that call does not resolve. The form needs to compile again and keep its current behaviour, so it can be opened and used as before.

Right now the class declares only bs, dt, dtDetail and the _Start/_UID state. Its body refers to frmSettings and probably also to a detail binding source, adapters for the main, detail and WnMa queries, and the flags _Blokada, _Odsw, _Ustaw2, _KP, TakBud and _NumDow. None of these are declared, so the build fails. I'm declaring them as private fields with the types the code implies: BindingSource for bsDetail, Microsoft.Data.SqlClient.SqlDataAdapter for da, daDetail and daWnMa, FormSettingStore for frmSettings, bool for the flags and byte for _NumDow. I use the fully qualified SqlClient type so I don't need a new using. I still have to check each use site to confirm the types match, especially _NumDow and whichever flag is compared to a number.

The second failure is in dgMain.DataGridDoubleBuffered(true) and dgDetail.DataGridDoubleBuffered(true). The newer forms, such as F_SlownikLista, call the helper as a static method, CommonInfo.DataGridDoubleBuffered(grid, true). I'll switch to that form instead of adding an extension method, so the whole project uses one consistent entry point. frmSettings is assigned from lanroVio.FormSettingStore while the field uses the unqualified name, so I need to make sure that name resolves in this file. There is no logic to test here. The check is that the form builds, opens with double-buffered grids, and that saved column settings still apply.